A tap that closes the first-capsule tutorial while the target is in reach still counts as a hit. It adds a judged result and changes fatigue, the same way a tap during the pause used to. That touch only dismisses the window. It should not be scored or affect energy.

The existing test already checks that a tap during the pause is not judged. It also checks that fatigue stays the same, that Time.timeScale stays 0 and that the target's z does not move. The capsule tutorial opened by gm.FirstCapsuleTutorial is a similar modal window. The touch that dismisses it probably still reaches the hit judgement, because the input guard only looks at the paused state. The fix belongs in that input path, which still needs a look. Whatever condition blocks judging while paused should also cover an open tutorial window. I don't want a separate flag that each window has to remember to set.

For the test, I'll extend the pause case rather than add a new one. After the paused-tap checks, it unpauses with OnClickUnpause and resets HasSeenCapsuleTut to 0 so the tutorial actually shows. Then it opens the tutorial with the target still in reach, taps, and asserts that resultList.Count and currentFatigue are unchanged. The test name should say it covers both the pause and the capsule tutorial.